Two parts of the Evoflow flow logic have no tests, and both are easy to break without anyone noticing. First, who may reject a flow step. Only the step's agent or a super admin should be able to reject. Any other logged-in user must be refused, even if they can see the item. Second, database start-up. Initialising the database should create only the views that are missing and leave existing ones alone. Both need tests that pin this down, so a later change cannot quietly widen who can reject or recreate views on every start-up.

The Evoflow tests already run against the in-memory FakeDatabase, which answers scalar and table queries through delegates and records every executed statement. `FlowStatus.CanReject(IUser)` probably works out the current step from the workflow, its status and the members table, then loads that step's agents with the `SELECT cAgentType, iAgentID` query. It then compares them with the user, and a super admin bypasses that comparison. `FlowManager.InitializeDatabase(bool, core)` probably checks each view by `@tableName` before issuing `CREATE VIEW`. I want both behaviours fixed by tests rather than trusted from reading the code.

For rejection, I set up a theory. The workflow has id 12, status 5 with code MGR, and the member lookup returns status 5. A `COUNT(*)` returns 2, and one agent row of type "A" has id 7. I use Moq for `IUser`, stubbing `ID` and `IsSuperAdmin`, which means adding usings for `Lordenix.Security.UserManagement` and `Moq`. There are three cases: user 7 who is not an admin can reject, user 8 cannot, and user 8 as a super admin can. `RequesterId` is set to 99 so the requester never matches the agent or the other user by accident. If `CanReject` queries anything I have not answered, the fake returns null. That would make the test fail loudly instead of passing by luck, so I need to check that the query fragments I match are the ones the code really sends.

For initialisation, the scalar delegate returns 0 only when `@tableName` is AgentGroupView and 1 for every other name. The test then asserts exactly one executed statement contains `CREATE VIEW` and that it names AgentGroupView. `Assert.Single` catches both a view recreated when it already exists and a missing one that is skipped. If `InitializeDatabase` runs other DDL, I only filter on `CREATE VIEW`, so the test stays focused on views.